The layer-scan test puts a straight line and a bent three-point polyline on the same leaf layer and only checks their combined curve count and total length. A single summed figure does not show that each curve is measured correctly on its own; for example, the polyline's length must follow its vertices rather than the straight distance between its ends. The test should check the straight line and the kinked polyline separately, so a wrong length for either one is caught directly. The listed leaf layers must still appear in the expected sorted order.

Right now the fixture adds a line from the origin to (3000, 4000, 0) and a polyline through (0,0,0), (1000,0,0) and (1000,3000,0), both on "DrataNex::Structure::Lines". The test then expects two curve objects on "Structure::Lines" and a curve length of 9.0 metres. The coordinates are probably in millimetres, so the line gives 5 m and the polyline gives 1 m plus 3 m, which is 4 m. The sum of 9 is correct, but it mixes two separate measurements. If the line came out a little long and the polyline a little short, the sum could still match. The assertion also cannot tell me which curve type broke.

I want the polyline on its own leaf layer, so I am moving it to "DrataNex::Structure::Kinked". The fixture already gives each solid or surface kind its own layer, such as Box, Extrusion, Slab and Open, and this puts curves on the same footing. I could have added a second polyline or asserted on per-object data instead. A separate layer is simpler, because the scan already reports results per layer. The polyline has a corner, so its 4 m length can only come from adding up its segments. The chord between its ends would be about 3.16 m, so that mistake would now fail clearly.

The new layer also changes the expected list of leaf layers. "Structure::Kinked" has to be inserted, and it sorts before "Structure::Lines" and "Structure::Points". That assumes LeafLayerRows stays alphabetically ordered, as the current expected list suggests. The layer is created through the same on(...) helper, so I expect it to be registered as a leaf under the master layer like the others. I should confirm that the helper creates missing nested layers when asked for a new path.

After the move, "Structure::Lines" should report exactly one curve object with a length of 5.0 m, and "Structure::Kinked" should report 4.0 m, both checked to six decimal places like the other measurements. The Points assertions and the envelope checks stay as they are. No production code should need to change. This tightens what the test pins down rather than changing how the scan behaves.